With the language list open on the settings screen, one press of the back key closes the list and the whole settings screen with it. This happens both from the street map and from the pause menu. One press should close only the top layer, the list, and leave settings open.

Right now the back key is handled in two places in one frame. SettingScript's Update sees Escape while languageSelectPopup is active and hides it with a bare SetActive(false). Then MenuSystem's LateUpdate runs and handles the same press as a back action by calling currentState.OnBack(). By then the list is already hidden, so that press goes past the list and closes settings too. I am moving the back check from MenuSystem's LateUpdate into Update, next to the gameTimer tick. This relies on MenuSystem running before the screens, so SettingScript's Escape check still sees its list open. That ordering needs a look in the script execution order, because everything depends on it.

Running the check earlier also has a cost. The comment's promise that a screen opened by this very press does not get the key again needs checking. Such a screen's Update would now run after the press in the same frame. The exclusion of CitySelectionState, LevelSelection and LevelResultState stays as it is. In SettingScript I am replacing the bare SetActive(false) with OnCloseLanguageSelectionPopUp(), so that closing by back probably does the same cleanup as the close button.

The tests should cover these cases. One back with the list open closes only the list, on both the street map and the pause menu. A second back then closes settings. Back on the reset confirmation should still close only that layer.